Tidy the tile-swap level script, and the neighbouring level scripts that share its habits, so they read consistently. Some tween calls write DOTween with its full namespace even though the DOTween extension methods are already used bare beside them. Every grid move multiplies the 165-unit step by 1f for no reason, and one hop loop wraps a lambda in an explicit callback constructor. One comment points vaguely at "the existing note" when it means the note just above it. The goal is plainer, uniform code with exactly the same swipe, slide and sound behaviour.

Each swipe handler in Level195 works the same way. It calls DG.Tweening.DOTween.Kill("move", true) so any running slide completes and its tiles snap to their end positions. It raises the moving tile with SetAsLastSibling. Then it tweens the neighbour and the moving tile by one grid step in opposite directions, using DOAnchorPosX or DOAnchorPosY with SetId("move") and SetRelative. The step is written as 165 * 1f or -165 * 1f. After the tween starts, the tiles are swapped in the items list so later FindIndex calls match the screen.

Nothing here is broken; the issue is noise. The file already calls DOAnchorPosY and DOAnchorPosX as bare extension methods. Those only resolve when the DG.Tweening namespace is imported, so a bare DOTween should resolve the same way and the full qualification adds nothing. Most likely the qualified form is a leftover, since it sits right next to unqualified DOTween extension method calls. The * 1f presumably came from a wish to pass a float, or from an old scaling factor that has since become 1. Either way, 165 and -165 convert implicitly to the float endValue parameter and give identical values. I drop the multiplier rather than write 165f, because the literal is already unambiguous and the comment above it calls 165 the grid step.

I am not pulling the step into a shared constant or folding the four swipe methods into one helper, even though they obviously mirror each other. Either would change the structure and widen review beyond a cosmetic pass. Keeping the edit to token-level simplification means the swipe directions, the 0.25f duration, the "move" id and the relative flag all stay exactly as they are, and each method still reads on its own. I will check the signs carefully while editing. Up is +165 for the mover and -165 for the neighbour, down is the reverse, left is -165 on X for the mover, and right is +165 on X. Flipping any of them would silently break the grid.

The same cleanup applies to the other scripts. Level199 has the same qualified DOTween.Kill on a touch tween, and it shortens the same way. In Level299 the hop loop passes new TweenCallback(() => { ... }) to OnStepComplete. A lambda converts to that delegate type directly, so the wrapper can go. The captured counter p, the even-step check and jumpAudio.Play() all stay unchanged, so there is still one jump sound per full yoyo hop. Other level scripts probably share these patterns and need the same look, but I will only touch places where the simplification is clearly equivalent.

The comment on swipeOptions[3] says left comes from slot 4 "as the existing note lists". That wording is vague, so I make it say "the note above". The routing itself stays as is: slot 3 still goes to SwipeDown.

No behaviour should change, so what matters is that everything still compiles and feels the same. The script should build with no ambiguity errors on DOTween, and no overload problems should appear on DOAnchorPosX or DOAnchorPosY. In play, a fast double swipe in each direction should still snap the first move before the second starts. Each tile should still move exactly one 165-unit cell, the mover should draw above the tile it passes, and the list order should match the visual grid afterwards. In the rabbit level, jump sounds should still play once per full hop.